In the automatic-signing code, the heartbeat is held in fields named `_timmy`. This happens in the class that owns the heartbeat `Timer`, and again in the startup/orchestration class that holds the `IHearthBeatTimer` dependency. The name doesn't say what the field is for, so anyone reading the start, stop and error paths has to guess. The fields should have names that state their purpose plainly. Behaviour must stay exactly as it is.

Right now the heartbeat class keeps a `System.Timers.Timer` in a field called `_timmy`. `StartHeartBeat` creates it, sets `Interval` from `_settings.HeartbeatTimeSeconds * 1000`, and hooks `Elapsed` to `UpdateHeartBeat`. `UpdateHeartBeat` turns the timer off while `UpdateHeartBeatInternal` runs. On success it turns the timer back on. On an exception it logs the error and leaves the timer off. `StopHeartBeat` null-checks the field before stopping it. The orchestration class has its own `_timmy` field for the `IHearthBeatTimer` it gets in its constructor. It calls `StartHeartBeat` after the early startup step and `StopHeartBeat` during cleanup. The playful name appears in both places and describes nothing, so I'll rename both fields to `_heartbeatTimer`.

This is a pure rename of private fields, so nothing outside either class can depend on the old name. I'm keeping the interface name `IHearthBeatTimer` and the public method names unchanged, because renaming those would reach further and should be a separate change. I need to catch every use: the field declarations, the constructor assignment, the start/stop calls, and each `Enabled` toggle in `UpdateHeartBeat`. Missing one would break the build, not behaviour. The null-conditional in `StopHeartBeat` stays, so stopping before starting is still safe. No new test is required. Existing tests, if any, should still pass: the timer starts with the configured interval, is left off after a failure, and stops on cleanup.